On the vacancy requisition screen (f77CadRequisVaga), the step that saves the justification, requisition note and approval note does not work as intended. The first 250 characters of each long text are meant to be taken with `Left`, but inside a form class that name probably resolves to the form's own `Left` position property, so the code does not build. These three texts must save correctly: the first slice holds characters 1–250, and the later slices come from `Mid`.

The save block cuts each long text box into fixed 250-character slices. `Mid` fills slices two to four, starting at 251, 501 and 751. The first slice is read with a bare `Left(text, 250)`. This is a form class, and a bare `Left` probably binds to the inherited position property (an Integer) rather than the VB string function. That stops the code building, or at best sends the wrong value. `Mid` has no member of the same name, so those lines are fine. The fix is to name the function's module, `Strings.Left`, at `Justificativa1`, `ObservacaoRequis1` and `ObservacaoAprov1`. I prefer that to reworking the slicing with `Substring`. `Substring` throws when the text is shorter than 250 characters, while `Strings.Left` just returns the whole string. The comment on the slicing, and the way sCarregaObjeto joins the slices, stay valid.

Other forms probably use the same pattern and need the same qualification. That includes the candidate and agenda screens, and any bare `Right` checks for a trailing comma, since a bare `Right` collides with the form's `Right` property. A test should save a 600-character text and check slices of 250, 250 and 100 characters plus an empty fourth slice. It should also check that an empty text and one shorter than 250 characters go whole into the first slice.